A rhythm block whose pattern uses step values 5, 6 or 7 shows the wrong symbols in its Vur string: each such step copies the symbol before it. A pattern like 0,5,4,1 reads "^^+]", so rests look like strokes in the block and after save and load. Each step needs its own symbol.

When MenuManager builds ap.Vur from Se.Bse.Sv, it runs a switch that only knows step values 0 to 4. The vr variable is declared outside the loop and never reset, so any value without a case appends whatever the previous step produced. For a pattern of 0,5,4,1 that yields "^^+]": the 5 quietly turns into a second "^". The test calls these steps rests. I could reset vr on each pass or add a default, but that would drop a character or put a placeholder in, and the string would no longer show one meaningful symbol per step.

So I'm adding cases for 5, 6 and 7 with the symbols RhytProp gets at the same time. That way the pattern editor and the timeline block agree. Values above 7 still fall back to the previous symbol, and I'm updating the comment's range to 0–7 to say so. The playback test should expect "^-+]^-+]" for the block's Vur and for the Guide text during playback. It should also save the song, load it back and check that the reloaded TimelineRhyt[0].Vur still reads "^-+]^-+]". The reload probably rebuilds Vur through this same code.